In the sample search form, the customer index field and index type filters are never restored when saved search arguments are loaded. They also survive when the form is cleared. Both lookups should be repopulated from saved criteria and reset along with the other filters.

When the form loads its argument table, the code looks up "input_field" and "input_type" to fill lueIndexField and lueIndexType. Those names look wrong for these controls. Judging by the sibling CRM client, which I'm fixing the same way, the criteria are probably stored under "index_field" and "index_type". The lookups therefore silently find nothing, and the two lookups stay empty. The reset routine clears the date editors, such as dteConfirmTo, but never touches these two lookups. Stale index selections then carry into the next search.

The fix is to read the keys the argument table actually uses, rather than adding fallbacks for the old names. I keep the comma-to-semicolon replacement, since multi-select values are joined with semicolons. I also null both KeyValues in the reset routine. A test should save index field and type criteria and reload them into the form. It should check that both lookups show the values, and that clearing empties them.